The settings and history folder paths are built from hard-coded strings for the vendor folder, the product name and the History and Data subfolders. The same literals are repeated in each property and also elsewhere, such as the update-check file name. A rename or typo in one copy could send data to a different folder. These names should come from one shared definition so every path stays consistent.

Right now each static property, PathLocalSettings, PathLocalHistory, PathLocalHistoryData and PathRoamingSettings, calls Path.Combine on a root from ElementalTool with its own literal segments: "ZalraVel", "Brilara DiskProfiler", and for the history paths "History" and then "Data". The vendor and product names appear four times here. The update checker's file name builds "Brilara DiskProfiler" again from its own literal. Nothing ties these copies together. Changing one without the others would quietly split local, history and roaming data into different trees. The project already has a Constants class that holds things like Version and WebSiteUpdate, so that is where the names belong. I'm adding AuthorShort, AppName, DirHistory and DirData there and having every property use them.

I'm keeping each property as an independent full Path.Combine from the root rather than deriving PathLocalHistory from PathLocalSettings. That keeps the change narrow and avoids depending on static initializer order. The constant values must match the current literals exactly, including the space in "Brilara DiskProfiler", or existing users lose their settings. The update-check file naming should switch to Constants.AppName at the same time. A test should check that the resulting folder names stay identical to today's, and that History and Data still nest under the local settings folder.